The flow designer toolbox builds the filters for pinned element-registration favorites through the old ElementRegistrationFiltersRegistry helper. Those filters should now come from the framework's shared entity search filter registry. That keeps the favorites lookup working and consistent with the other toolbox code that queries the same favorites.

GetGenericFavorites asks FolderService.GetMyFavoriteEntities for favorites of the ElementRegistration entity type. It builds the filter argument with ElementRegistrationFiltersRegistry.BuildFilterNames, passing the single favType in an ElementType array, empty strings and true. Another toolbox file gets the same call changed to EntitySearchFiltersRegistry.BuildElementRegistrationFilters with the same arguments. The filter building is probably moving into the framework's SearchFilters namespace, so this file has to follow. I'll use the fully qualified name DecisionsFramework.ServiceLayer.Services.SearchFilters.EntitySearchFiltersRegistry instead of adding a using. That keeps the edit to one line and avoids a possible name clash in this file.

The arguments stay the same, and so do the null-tolerant loop and the pinned, non-blank-name check that follows. Whether the old registry has other callers still needs a look. A test should check that favorites for a given ElementType still come back filtered to that type exactly as before.